In the block-building routine for the office site symbols, one local drawing helper is named in lowercase, while its siblings are named in PascalCase: Rectangle, Circle, Text, Hole, Arc and Add. This makes the routine inconsistent and harder to scan, and it goes against the project's usual C# naming style. I want the straight-segment helper renamed so its casing matches the other shape helpers. Every glyph (grid, bench, bin, bollard, pole, wall, spike and the rest) must produce exactly the same geometry as it does now.

The routine that builds each symbol definition uses a set of local functions to add entities to the block. Add sets database defaults, layer "0" and colour index 0, then appends the entity and registers it with the transaction. On top of Add sit the shape helpers: Rectangle, Circle, Hole, Arc, Text, and a straight-segment helper called `line`. That helper takes two endpoints and wraps them in an entity at z = 0. Every other helper is PascalCase, so `line` is the odd one out. Because it is called in many places (the grid, bench slats, the bin bar, the bollard bars, the pole and wall strokes, the spike arms), the mismatch shows up all through the glyph code.

The fix is purely cosmetic. I rename the local function to `Line` and update every call site. Arguments, order and coordinates all stay as they are. Nothing outside the routine can see a local function, so no other file needs to change.

I considered a different name such as DrawLine or AddLine. That would avoid reusing the name of the entity type the helper constructs. But the siblings are named after the shape they produce (Rectangle, Circle, Arc), and `Line` fits that pattern best. The overlap with the type name should probably be harmless. Inside the helper, `new Line(...)` is an object-creation expression, and C# resolves its operand as a type, not a method. Meanwhile a bare `Line(...)` call resolves to the local function. I still need to confirm the project builds cleanly and that no analyzer flags the shadowing. If one does, a verb-prefixed name is the fallback. Inlining `Add(new Line(new Point3d(...), new Point3d(...)))` at each call site is another option, but it would bloat lines that are already dense, like the wall and spike cases, and gain nothing.

The main risk is a missed call site that still says `line`. The compiler would catch that, since the lowercase name would no longer exist. A more subtle risk is accidentally editing a coordinate while touching these packed one-liners, so I want to keep each edit to the identifier only. The grid loop deserves care. It runs i from -4 to 4 with p = i * .1 and draws a whole vertical line only when |p| > .34. Otherwise it draws two pieces that skip y between -0.13 and 0.13 to leave the label box clear. The comment above it, saying x = 0.4 is whole and x = 0.3 is split, has to stay true.

No other code changes with this. The comments that describe geometry (post centres, the label offset of 0.2 below the outline, the step and linear depth note) are untouched, since the geometry does not change.

A test should show the generated blocks are identical before and after. The most direct check builds each glyph's definition and compares entity type, count and endpoints. For the grid, that means two full-height lines at x = ±0.4 and seven split columns giving fourteen shorter segments, so sixteen Line entities. The bench should have five horizontal slats, the bollard three vertical bars, the pole two inner strokes, and the wall and spike cases four diagonal or vertical strokes each. Each segment should also sit on layer "0" with colour index 0. That pins down that the rename changed nothing users can observe.